When creating a new data store fails, or the connection comes back Busy or in some other unexpected state, the FDO connection used for the attempt stays open and leaks. Every path except a successful create should close that connection. The caller should only ever get back a connection that is open.

Today the method sets Username, Password and Service on the connection properties and opens the connection. It switches on the resulting state. Only the Open case goes on to create the store, set DataStore, reopen the connection and return it. The other branches throw: Busy becomes a warning, and the default case raises ErrorException("Unexpected exception"). An OSGeo.FDO.Common.Exception is caught and rethrown as ErrorException. None of these throwing paths closes conn, so an open or half-open connection is dropped without cleanup.

I'll use a local flag that is set only right before the successful return, plus a finally block that closes conn when the flag is false. Closing inside each catch or case would miss the ErrorExceptions thrown directly in the switch and would duplicate code. I can't simply close unconditionally, because the success path hands the connection to the caller. I still need to check whether conn.Close() is fine on a connection that never opened, or could itself throw and hide the original error. A test should force the Busy and exception paths and assert the connection ends closed, and assert that a successful create still returns an open connection.